The keybind save serialization in ToXml builds its XDocument in a roundabout way, collecting the single root element into a throwaway object list and converting it to an array. Simplify it so the code reads clearly, with the saved XML left unchanged.

Right now ToXml creates a List<object>, adds the SurvivorSpecificKeybinds root element to it, fills that element with survivor slots and joystick maps, and finally passes list.ToArray() to the XDocument constructor. The list only ever holds that one element, so the indirection adds nothing. It also hides the fact that the document has exactly one root. Constructing the XDocument directly from xSurvivorSpecificKeybinds yields the same document. The element is only filled in through its own Add calls, and that holds whether it sits in the list or not.

I'm keeping the rest alone, including the null check on keyValuePairs. When that dictionary is null or empty, the output is still a document with an empty root element. A round-trip test should pin this down. It would serialize a save with a couple of survivors, feed the result through FromXml, and compare. It should also check that an empty save still produces the bare root element. Nearby I'm tidying the same way: the path concatenation in GetFileOutput and the temporary variable in CreateConfig.